On the level selection screen, dragging spins the selector at twice the intended speed, for both mouse and touch input. Releasing over a level may also start it more than once. Each drag should apply its torque once per frame, and each release should start a level once.

Both the Back and Next objects carry LevelSelectionListener, and each instance's Update reads the same frame's input. Every frame's torque is therefore added twice to the selector's Rigidbody: (previous x − x) × deltaTime for the mouse, and −deltaX × 15 × deltaTime for a touch. The existing test even asserts the doubled value. A release is handled by each listener too, so LevelObjectClicked can fire twice. I could move the listener onto a single object, but the scene and other code probably depend on both buttons having it. Instead I keep a static record of the last Time.frameCount that has been read. The first listener to update in a frame handles the input and the other one returns early.

There is also a separate problem. selectedName is never cleared when a press ends, so a later press elsewhere could release onto the old level. I clear it after the release in both the touch and mouse paths. The test should now expect a single torque: −2 × Game.Step after the mouse drag, and (−2 − 3 × 15) × Game.Step after the touch move.